The portability process converts employee, address and teacher data from the web service into local models. Today those converters still produce the older model types: the employee and teacher models under EvbeLio.PP.Modelo and the address model under EvbeLio.HG.Modelo. The rest of the import flow is moving to the shared models, so the converted objects should come out as those shared types instead. Then importing employees, their addresses and teachers keeps working against one consistent set of models, without parallel copies of the same entities.

The three private converters map the web service proxy types from EvbeLio.PP.Proceso.WSPortabilidad field by field into local models. ConvertirModeloEmpleado builds an EvbeLio.PP.Modelo.Empleado_MPP. ConvertirModeloDireccion returns null for a missing address, otherwise an EvbeLio.HG.Modelo.Direccion_MTH. ConvertirModeloDocente loops over the list and returns a List of EvbeLio.PP.Modelo.Docente_MPP. The mapping itself is fine. The problem is only which model each converter produces: the consumers, probably ImportarEmpleado and ImportarDocente among them, should work with the shared models. Those are FendaNo.Modelo.Particular.FM.Empleado_MPP, EvbeLio.FM.Modelo.Direccion_MTH and FendaNo.Modelo.PE.PEParticular.Docente_MPP.

I want the smallest change that does this. I switch the declared return types and the constructed instances to the new fully qualified types and leave the property assignments alone. This works if the new types expose the same property names, such as CODEMPLEADO, NOMBRE1, CODDIRECCION and CODTIPOVIAPRINCIPAL, with compatible types. I still need to confirm that against each new class. I could add a using alias or a new using directive, but that could make the unqualified Modelo references elsewhere in the file ambiguous. Full qualification keeps each switch local and explicit.

ConvertirModeloDocente needs a closer look. Its body declares the result as List<Modelo.Docente_MPP>, and inside namespace EvbeLio.PP.Proceso that probably still resolves to EvbeLio.PP.Modelo.Docente_MPP. If so, it will not match the new return type, so I need to check how Modelo resolves there and make the list and its elements match the new type. The null behaviour of ConvertirModeloDireccion must stay as it is, because ImportarEmpleado relies on a null address to skip the insert and send DBNull.Value. ConvertirModeloEmpleado still has no null guard. Fields the docente converter leaves at default, such as CODNORMAVINCULACION, CODVINCULACIONTIPO and CONPASIVOFMG, should still default to null in the new type, so that ImportarDocente keeps sending them as null. That is worth checking if any of them becomes a non-nullable value type.

Every caller of these converters, and every variable that holds their results, has to accept the new types, and I need to go through them. A test should feed sample proxy objects through each converter and check the returned runtime type and that each mapped field carries over. It should also check that a null address still comes back as null and that the unmapped teacher fields stay null.